After switching the active sportsbook to Eastbook, the end-to-end test only checks that the book's name appears. It never checks that the suggestions are re-ranked using Eastbook's own prices, so a stale listing would still pass. The test should prove that the displayed prices and top suggestion actually change, and that this persists after the app restarts.

Today the test taps Eastbook and then waits for "UILabel: Eastbook". After the restart it waits for "Sort: EV" and asserts the label. Both checks can pass while the suggestion list still shows the previous book's odds, because the label probably updates before, or independently of, the re-ranked list. I want the wait anchored on content that only exists once Eastbook's prices are rendered, here the "| -180 | LAS | MONEYLINE" row. Waiting on that row also avoids a race where I would assert against a half-updated screen.

After the wait I assert the Eastbook label on that same capture. I also take the first row of the "Suggestions" section via Rows and check that it is the SEA spread at -108 with +17.5%, which pins the ordering and not just the presence of rows. The restarted AppRun waits on the same moneyline row, so the pinned book is shown to come back with its own prices. In the logout test, nothing reads the assignment to listing after the login screen appears, so I keep the Screen call and drop the assignment.